The game controller script and the location destination script are full of casts that do nothing: integer values cast to float right before they are divided by a float literal, a constant cast to the int type it already has, and the results of Instantiate converted with "as" to the type they already return. The compiler and IDE flag these as redundant, which buries real warnings, and a reader may think the casts matter. The redundant casts should go, and gameplay must stay exactly the same: timer fade and scale, upgraded car stats, spawned sledges and minimap markers.

In Start, the controller sets Screen.sleepTimeout to SleepTimeout.NeverSleep with an explicit cast to int. That property is an int and the constant is an int, so the cast changes nothing. The two timer blocks that run while time_delta is under 10000 work out the tx_timer colour and scale from time_milis. They cast it to float before dividing by 1000f or 2000f. Since the divisor is already a float literal, C# promotes the left side anyway. The quotient is a float with or without the cast.

The upgrade formulas for speed, torque and friction follow the same pattern. Each multiplies a base share by PlayerPrefs.GetInt for the "_pe", "_m" or "_lf" key divided by 10.0f or 4.0f. GetInt returns an int, and an int divided by a float is float division, so the cast to float adds nothing. I leave the base-share parts alone, such as car_powers[chosen_car] / 5 and car_frictions[chosen_car] / 2. They have no redundant cast, and changing them could change the arithmetic. The comment's worked numbers (2090 speed, 225 torque, 1.2 friction) must still hold after the cleanup.

Both sledge spawns, the player's in slot 0 and each bot's in the loop from 1 to sledge_copy_count - 1, run Instantiate(sledge_original[...]) as sledge. The generic Instantiate returns the same type as its argument. That makes "as sledge" a no-op, assuming sledge_original holds sledge components, which the assignment into sledge_copy suggests. The same goes for Location_Dest, where GameObject.Instantiate is called on location_minimap and a_s and then converted "as GameObject". I want to check that both fields really are declared as GameObject. If either were typed as UnityEngine.Object, the generic overload would return Object, and dropping the conversion would stop the code from compiling rather than change its behaviour. The compiler will catch that case.

I only remove casts and keep the parentheses and literals as they are, so evaluation order and float precision stay the same. I considered turning the divisions into multiplications by a reciprocal, or pulling the repeated time_milis / 1000f into a local. Either would touch the rounding or the structure for no gain here, and this pass is meant to be purely cosmetic. Adding a local for the repeated GameObject.Find("s_1") calls would also be reasonable, but it is a separate change.

One thing to confirm is the type of time_milis. If it is an int or a long, dividing by a float literal still gives float division, so the result does not change. If it were a double, the expression would become double and then fail to fit into the Vector4 and Vector2 constructors. The build would report that right away. The other edge case is a missing PlayerPrefs key, which reads as 0. It gives the base stat before and after, since 0 / 10.0f is 0.

For verification, the project must compile without new errors and with fewer redundancy warnings. A check of the stat formulas should confirm that car 0 with pe 5 still gives 2090 speed, m 2 still gives 225 torque, and lf 10 still gives 1.2 friction. For the timer, it should confirm that when time_milis is 500 the green and blue channels are 0.5 and the scale is 1.25. Spawning the player and the bots should still give sledge instances with isBot set as before. The minimap marker and the audio clone should still get the "del" tag.